The shared enums have been renamed to e-prefixed members. Examples are the individual, company and entity types, the "none selected" class type and the active status. The combo-box selection helpers have also moved to the global functions area. The contact helper functions still use the old names and locations, so the project no longer builds.

These functions need updating so it compiles again. Quick-add contact, the email address list and the contact combo selection must all behave exactly as before. Forms and grids across the application depend on them.

The contact helpers in this namespace refer to enum members and helper routines that no longer exist under those names. `QuickAddContact` has optional parameters defaulting to `eABookClassTypes.noneselected` and `eABookEntityTypes.isIndividual`. It branches on `isIndividual`, `isCompany` and `isEntity`, and it stamps new contacts with `eABookStatus.active`. The email-list builder switches on `Enums.eEmailAddressToUse` with only the short prefix. The two combo routines call `FenriLio.Functions.ComboBox.SetMCComboSelectionValue` and `SetComboSelectionValue`.

The enums now use e-prefixed names: `eIndividual`, `eCompany`, `eEntity`, `eNone` and `eActive`. The combo selection helpers now belong under `TalneVio.Global.Functions.ComboBox`. That sits alongside the `GridEx` and `Contact` helpers that other forms already call through `TalneVio.Global.Functions`. So every old reference here is a build error.

I'll repoint each reference to its new name. I won't add aliases or keep obsolete members on the enums. Old names would keep two vocabularies alive, and the sibling forms are already moving to the new members. `ContactDataControl` and `ContactForm` now use `eIndividual`, `eEntity` and `eCompany`, and `ProcessingScheduleForm` uses `eIndividual`. For the email-address enum I'll write the full `FenriLio.Enums` qualifier. Inside `Namespace [Global].Functions` the bare `Enums` prefix is probably ambiguous or fragile, and the full name makes the target explicit. For the class-type default and the `eNone` comparisons I'll also use the full `FenriLio.Enums` path.

The mapping has to be one-to-one or behaviour drifts. `isEntity` goes to `eEntity`, which must still produce a `clsAddressBookEntity` with `CompanyName` set. `isCompany` goes to `eCompany` and a `clsAddressBookCompany`. `isIndividual` goes to `eIndividual`, which keeps the `ParseName` path and the existing-match lookup through `GetContactIndividualFileAsChoices`.

The `eNone` guard decides two things, and they must stay exactly as they are. For an existing match, it decides whether to check that the contact carries the default entry type for the class. For a new contact, it decides whether `RelatedEntryTypes` is filled. The optional parameter defaults are compiled into callers, so the new defaults must denote the same values as before. A caller that omits `classtype` must still skip the entry-type work. A caller that omits `entitytype` must still get an individual.

In the combo routines, the selection call happens twice. It runs once up front, and again after a missing but viewable contact row is injected. Both calls need the new helper path, or one branch breaks while the other compiles. The `Val(contactuc) <> 0 And cmb.SelectedIndex = -1` check depends on the helper leaving `SelectedIndex` at -1 when nothing matches. I should confirm the relocated helpers keep that behaviour. I also want to look for remaining uses of the old enum member names or the old ComboBox namespace elsewhere. `ProcessingScheduleForm` still passes `eABookClassTypes.Client`, so that member's current name needs checking too.

A test should pin down several things. `QuickAddContact` with only a name should create or find an individual, with status set to the active value, and with no related entry types. Passing the company and entity types should yield the matching address-book subclasses. The email builder should choose the first populated address under first-that-exists, and otherwise use the requested field. A contact code missing from a combo's rows should be injected and then selected.